Every feedback message the desktop app posts through the shell now pops up a toast and is announced assertively to screen readers. Confirmation prompts always close the moment the user clicks the primary button. Callers need ways to post a quiet, status-line-only message that screen readers announce politely. They also need a confirmation that stays visible, buttons disabled, while the confirmed work starts. This avoids noisy interruptions and leaves no blank gap between the click and the work starting.

Today MainWindow's explicit IDesktopShell.Feedback takes only a message, a kind and addToActivity, and forwards them to SetFeedback. So every shell-originated message gets the transient toast and the same live-region treatment. Likewise IDesktopShell.Confirm goes straight to DsmDialogWindow.Confirm with a fixed set of arguments, and that dialog always runs modally and closes on the primary click. View models such as GameServersViewModel can't ask for anything gentler. I'm widening the interface with showDialog, announceAssertive and closeAfterConfirm. The defaults are true, so existing callers keep today's behaviour. The MainWindow implementation only has to pass them through.

SetFeedback gains showToast and announceAssertive. I'm mapping showDialog onto showToast rather than renaming one side, because the interface name reads as the caller's intent. closeAfterConfirm goes to DsmDialogWindow.Confirm by name, since that method now also has isDestructive and defaultIsPrimary ahead of it. Passing it by position would risk binding it to the wrong parameter. One edge case: the interface's optional defaults don't apply to the explicit implementation's signature, so every argument must be forwarded. A test should pin down that showDialog false sets the status line without a toast. It should also check that Confirm with closeAfterConfirm false still returns the primary choice.